Pattern history entries carry a processor, version and modification class, but no comment. The pattern document needs each entry it adds to hold a free-text note and needs to show the last entry's comment in its meta block, so saved patterns keep why each change was made.

The history item class in namespace A keeps its fields in metadata keyed by the HistoryItemElement enum. Processor, Version and Modification each read through HasMetaData/GetMetaData and write through SetMetaData, and Version falls back to string.Empty. Nothing holds a comment, and the interface IPatternModificationHistoryItem is about to require a read-only Comment. So I add a Comment member at the end of the enum, after v. That keeps the values of the existing members unchanged, which probably matters if they are stored by ordinal.

The property follows the same get and set shape as Version, returning empty when the value is unset. For the change name I pass nameof(Comment) and not one of the unclear HUJ.J lookups, because no such entry exists for the new field. PatternMetaData gains a matching Comment and an Author. The document and the XML meta block gain LastComment, and the document still has to fill it from the last entry. A test should check that an unset Comment reads as empty and that a set value round-trips exactly as given.